Code in the client view models no longer reliably reaches the application's top-level `A` type (the `S` singleton and `TPCAMPO`). The bare name `A` probably now resolves to something else inside the `commerce` namespaces. These references need to bind to the intended global symbol so the project builds and behaves as before.

When a client is picked in the pending-clients flow, the current code calls `A.S.GetCliente(client.CLIENTE_ID)`. It then copies `Capa.CNPJ`, `Capa.RSOCIAL` and `Capa.NOME` into `A.S.Instance` and loads the `CLIENTE_PND` row into `A.S.Instance.ClientePnd`. C# looks up `A` in the enclosing namespaces first, working outward from `commerce.ViewModels.Clientes.Pendentes` to `commerce`, and only then checks the global namespace. If anything named `A` exists along that chain, it shadows the global one, and these lines either fail to compile or bind to the wrong symbol. The same thing affects the `A.TPCAMPO` cases in the `Clientes` view model's switch, so that file needs the same fix.

I could rename whatever is shadowing `A`, but that could ripple much further. A file-level alias would work too, but it adds indirection. Prefixing each use with `global::` is local and explicit, and it doesn't change behaviour. `DB.CLIENTE_PND` and `Util.Database` are still unqualified, so I still need to check whether they can be shadowed in the same way. I should also search the project for other bare `A.` references. The main check is that the build succeeds. A test should then confirm that selecting a client still fills `ClienteCNPJ`, `ClienterazaoSocial`, `ClienteNome` and `ClientePnd` from `Capa`.